The actor filter check relies on LINQ, and it runs for every actor that is tested against a group, so each call pays for delegate and enumerator overhead. The project is dropping LINQ across its core types. Filter matching and filter comparison should work without it, and their results should stay exactly the same.

Right now `Fits` calls `groupFilter.All(actor.Has)` and `groupFilterExclude.Any(actor.Has)`. Each call turns the `actor.Has` method group into a new delegate and goes through LINQ's enumerable path. This sits in the hot path of matching actors to groups, so I want plain indexed loops over the arrays. They bail out on the first missing required type or the first present excluded type, and return true otherwise. `SameAs` uses `SequenceEqual` twice. I'll replace that with a small static helper over `Type[]`: it checks length first, then compares elements in order. That keeps the order-sensitive semantics and compares `Type` with its equality operator.

The edge cases to keep are these. Empty include and exclude arrays must still fit any actor. Masks with the same types in a different order must still count as different. Arrays of different lengths must be unequal. A null array would now throw a different exception type, which probably doesn't matter. Once nothing else uses `System.Linq`, the using can go. The toolbox class drops LINQ and newer syntax in the same way, and the actor class drops newer syntax. Tests should pin down `Fits` for include-only, exclude-only, both and empty masks, and `SameAs` for equal, reordered and different-length masks.